The painting tests for the label and the panel caption spell out System.Func in full, even though the test project otherwise uses short type names with using directives. The task is to tidy this test file so it reads like the rest of the suite. What the tests check and what they assert must stay exactly the same.

In this file two local delegates are written as System.Func. One is the text predicate in the label alignment test, which picks out pixels that are not SystemColors.Control. The other is the changed counter in the panel caption test, which counts pixels with an R value above 200 inside a rectangle. The file's imports include System.Drawing, System.Windows.Forms and Xunit but not System, so the full name was needed. I'll add using System at the top and shorten both declarations to Func. This is cleaner than leaving the prefix in place, and it matches how the other files name types.

I'm cleaning up unused usings in another file at the same time, and the chart tests now build their chart through a shared NewChart helper. This file is a separate small fix, not part of that refactor. Adding System could make some name ambiguous between System and System.Drawing or System.Windows.Forms. I don't expect any clash, but I'll confirm it compiles. No new test is needed. The existing assertions on Count over the same rectangles should pass unchanged, which shows behaviour is the same.